Some NPC dialogue scripts, including the camp man's, set emotions by calling the Emotions component directly. If an NPC has no Emotions component, the dialogue throws an exception partway through. Emotion changes should be skipped quietly, so the conversation always continues.

In this script, several dialogue blocks set the mood by calling sEmotions.SetEmotion. The "15 things" block sets "happy" for 3 seconds, once on the French side and once on the English side. Block 3 sets "sad" when choixFait is 0, then jumps to block 2. These calls go straight to the component and have no guard. If sEmotions is null, the call throws before GetText, GetChoices or Jump runs, and the dialogue stalls. Other NPC scripts probably have a SetEmotion helper that checks for a missing component, but the direct calls bypass it.

I could add a null check at each call site. Routing every call through the class's own SetEmotion helper keeps that check in one place. I still need to confirm this class defines the helper with the same signature. The same calls change in the other NPC scripts. I keep the arguments and their order relative to the pushes and jumps, including the duplicate calls. A test should check two things. An NPC without Emotions reaches block 2 from block 3 without an exception. An NPC with the component still shows "sad" for 3 seconds.